The layout editor can only open and save documents as local files. There is no way to work against a CyraVex repository: we cannot log in, cannot browse and open a stored layout, and cannot save back to it or save a new version. Users who keep their layouts in a repository have to export and import files by hand, and nothing stops two people from editing the same stored layout at once. The editor should be able to connect to a repository file, or create one if it does not exist yet. While connected, Open and Save should go through the repository, respect document locks, and allow saving a new version.

Today the File menu offers New, Open, Save, Save As, Close and Exit. OpenFile either takes a path or shows an OpenFileDialog, and Save works from document.Name. It treats any document that is not a local file, or has no name, as a Save As to disk. Context.Client is already used elsewhere and appears to hold an optional connection. Nothing in this form ever sets it, though, so the repository path is never reached. Each Site already raises layout events such as OnLayoutBeginClosing. The event OnConnectionStateChanged exists too, but as far as I can tell nothing in here fires it.

The plan is to add a Connect command. It asks for an .sdf file with CheckFileExists turned off, so a new name is allowed. If the file is missing, ClientManager.CreateRepository builds it. Then LoginForm runs and its CyraVexClient goes into Context.Client. After a successful login, every open site should raise OnConnectionStateChanged so the layouts can update whatever depends on the connection. That means a small internal RaiseConnectionStateChanged on Site, written like the existing raise helpers. If either dialog is cancelled, I return early and leave Context.Client and the sites untouched.

For opening, I only divert when no fileName is given and a client exists. Then OpenSaveDialog.ShowOpenDialog picks the document and LockDocumentAfterOpenDialog has to return something other than Cancel before OpenLayout gets the selected item. I am assuming OpenLayout already accepts a repository document; I still need to check that. An explicit path, such as one from the command line or drag and drop, still opens from disk, so that behaviour stays the same.

Saving while connected has to follow the right route. I divert to a new SaveToRepository only when the document has no name or is not a local file. A local file that is already open keeps saving to disk, which I think users expect. Inside SaveToRepository, a document counts as "stored" when it has a Connection and an Id greater than 0. A plain save of a stored document first calls LockDocumentBeforeSaveDialog and aborts on Cancel. It then sets Connection from Context.Client, lets site.Layout write into the document, and calls document.Save(true, true, true), treating any non-zero result as failure. New documents, Save As and versions all go through ShowSaveDialog or ShowSaveVersionDialog instead. On success the tab shows document.Name, the site is marked Saved, and the tabs are refreshed. I do not use Path.GetFileName here because repository names are not paths. The menu gets "Save Version...", which does nothing unless a document is active and a client exists.

One edge case bothers me. The layout is written into the document and the connection is assigned before the save dialog runs. If the user cancels, the document still holds the new connection. That is probably harmless, but it is worth noting. Another: a version save of a stored document still takes the lock first, because only saveAs skips the lock. I think that is correct, since a version should only be added by whoever holds the lock. There is also no disconnect. Connecting again just replaces the client.

Tests should cover several things. Cancelling either the file dialog or the login leaves Context.Client unchanged. A successful connect fires OnConnectionStateChanged once per open site. A stored document whose lock is refused is not saved and Save returns false. A non-zero result from document.Save returns false and leaves the site's state alone. Saving a local file that is already open while connected still writes to disk. Finally, "Save Version..." does nothing when no client exists.